The authorization code for OCPP card requests refers to the "concurrent transaction" authorization status as `AuthorizationStatus.Concurrent_Tx`. The enum member is being renamed to `ConcurrentTx`, following normal .NET naming without underscores. Until every use in this database port follows the new name, the project does not build. The wire value sent to the central system and the charge point must not change. Every path that reports a concurrent transaction must keep its one-minute expiry. The comments that explain these paths should name the status the same way the code does.

In this port, the authorization handling returns `Concurrent_Tx` in three places, each with a one-minute expiry and no parent tag. The first is after `autoResetEventIdToken.WaitOne(7000)` succeeds but `conChargeRelease.Value.HasValueGT0` still equals `currentChargerelease`. The second is when that wait times out. The third is at the end of the per-connector wait, after `autoResetEvent[i]` is cleared. The only other result in that region is Accepted, with a one-hour expiry, returned when the release value actually changed. Since the enum member is being renamed elsewhere, these references no longer compile, so they need to use `ConcurrentTx`.

I am only changing names here, not logic. The 7000 ms timeout, the comparison against `currentChargerelease`, the Trace-guarded debug logs and the expiry times all stay exactly as they are. I am also updating the two comments that mention the status. They describe the timeout behaviour: a missed release change is reported as a concurrent transaction rather than Invalid. Leaving the old spelling in those comments would invite confusion when someone searches the code. I could keep a `Concurrent_Tx` alias in the enum so the call sites need no edit, but two names for one status is worse than one consistent rename.

The real risk is serialization. OCPP 1.6 expects the string "ConcurrentTx" on the wire. Whether this enum is serialized by member name or through an attribute still needs a look. If it goes by name, the rename probably changes the output, perhaps even fixing it. Other ports and the OCPP message layer probably reference the old name too and must follow. A test should drive the timeout path and the unchanged-release path. It should check that each returns `ConcurrentTx` with an expiry about one minute ahead. It should also check that the serialized JSON status field reads "ConcurrentTx".